The console's text cursor is supposed to blink, but it stays lit all the time. It should turn on and off at a steady rate, flipping twice a second, so the console looks alive and users can see where they are typing.

In Update, cursorShowing is computed from the total game time. The cast to int binds tighter than the multiplication, so TotalSeconds is truncated first and then doubled. Any integer times two is even, so the modulo-2 check is always zero and cursorShowing is always true. The existing comment even admits that the cursor does not blink. The fix is to put parentheses around TotalSeconds * 2 before truncating. That counts half-seconds, and the parity alternates every half second.

I keep the expression-based approach rather than adding a timer field that toggles on elapsed time. The stateless version stays in step with total game time and needs no reset logic. I replace the stale comment with one describing the intended behaviour. I also reword the TitleLabel font comment in the constructor so it just says the label is drawn with the window. A test should check that cursorShowing is true at 0.0 to 0.49 seconds and false at 0.5 to 0.99 seconds.